The in-process game tests share one game world. Each test boots the player and then creates objects, registers state machines, changes hero gold and diamonds, adds items and jewels, and writes save data. Nothing resets that state before the next test runs. The outcome therefore depends on which tests ran earlier and in what order, and a failure in one test can spread into unrelated ones. Every test should start from a clean, freshly booted game that no earlier test has touched, so that it passes or fails on its own behaviour alone.

Today each test body calls GamePlayer.BootInProcess(), or a local Boot() helper, near its start, and then works directly against process-wide state. In this file, FenvaTixCallsBackAfterSecondsOrFramesAndDestroysItself creates "tix" and "tix2" game objects and drives frames through UnityEngine.Engine.Frame and Player.Program.Wait. RunnerUpdatesMachinesWhileTheirComponentIsEnabled registers a StateMachine<Lamp.Mode> on a Lamp and counts its updates. Booting again at the top of each test probably does not tear down what the previous test left behind. Singletons such as JewelManager, PetManager and ItemManager, User.Me, leftover scene objects and the state machine runner can all carry over. The lamp test asserts exact update counts (Assert.Equal(seen, lamp.updates)), which makes it sensitive to any earlier machines still being ticked.

Resetting individual singletons by hand in each test would be fragile. Every new manager would need its own reset, and it would be easy to forget one. Instead I want a single entry point, GamePlayer.InFreshGame, that takes the whole test body and runs it against a new game instance. Each test then keeps its existing boot call and assertions unchanged, only moved inside that callback. How InFreshGame builds the fresh world, and whether it tears down afterwards, still needs a look. I need to confirm it isolates statics and the Unity engine loop, and does not merely reset a few fields.

I pass the bodies as static lambdas on purpose. A static lambda cannot capture the test class instance or outer locals, so the compiler rejects any accidental dependency on state from outside the fresh game. Locals declared inside the body, such as calls, seconds and frames, stay legal, and so do nested lambdas like () => calls++ that capture them. One consequence is that helpers called inside, such as Boot() in the jewel and pet tests, must be static. Those classes need checking. The Unity-style null checks, Assert.True(seconds == null) and Assert.True(frames == null), should keep their meaning inside the callback, because the destruction happens in the same fresh world. Assertion exceptions thrown inside must still reach xUnit as test failures. InFreshGame should let them propagate rather than swallow them, and it should still clean up when the body throws.

The same wrapping is needed in the other test classes: the jewel merge, the rename test that starts a GameServer, the pet colour and feeding tests, and the DBHelper save test. The rename test already makes its own temporary data directory, and its using block should now sit inside the callback. The DBHelper test reads a file under Application.persistentDataPath. Whether that path differs per fresh game is worth checking, so that save files do not leak between tests either.

The tests should show that isolation holds regardless of order. Running these classes in any sequence should give the same results as running each test alone. In particular, the lamp's update counts and the jewel and item quantities must not be affected by earlier tests.